The auth-session persistence code and the sync/ack upload paths call their helpers through short, opaque names. A reader cannot tell which call takes the refresh commit lock, which loads a session file, which compares sessions, which checks server URLs, and which sends an HTTP request with retries. That makes the compare-and-write logic around session registration, rotation and managed fan-out hard to review or change safely. The helpers should have descriptive names so each call site reads on its own. Behaviour, messages and error handling must stay exactly as they are.

Right now the session code reads like a cipher. The registration path awaits `aiq` for the lock, loads with `ajd`, and decides between returning the disk copy, throwing a Conflict `HttpRequestException`, or writing, based on `ajb` and `ajc`. The fan-out over other folders and the managed-bindings walk repeat the same pattern, and they also use `aiv` and `aiu`. In the upload and ack paths (range send, `/ack-batch`, `/ack/{id}`, and the change-cursor acknowledger), the calls go through `apr` with a retry count and base delay. The logic itself seems sound. The trouble is that the short names make it hard to check. For example, it is not obvious that "the target still holds the source" and "disk already holds an adopted successor" are two different checks.

I want each helper named for what it does. `aiq` becomes `AcquireAuthRefreshCommitLockAsync`. `ajd` becomes `TryLoadAuthSession`, since callers treat null as "absent or unreadable" and then consult `File.Exists`. `ajb` becomes `SessionMatchesLoadedSource`. `ajc` becomes `DiskContainsAlreadyAdoptedSuccessor`. `aiv` becomes `SessionMatchesRelay`. `aiu` becomes `ServerUrlMatches`. `apr` becomes `SendWithRetryAsync`. I will limit this pass to these helpers. `ajl`, `ajm`, `ajg` and `ajj` keep their names for now. Their meaning is clearer from context or from the doc comment on `ajl`, and renaming everything at once would make the change harder to check.

I could add descriptive wrappers that forward to the old names, which would leave the definitions untouched. I prefer a straight rename. Wrappers would leave two names for every operation, and future code could drift back to the short ones. A rename also lets the compiler show me every use. Since only this file changes, the definitions and all call sites probably live in it, possibly in parts of the partial class that I still need to look through. Before finishing, I need to confirm that no other file in the project references the old names. If one does, it would fail to compile.

The behaviour-sensitive spots are the conditions themselves, and they must keep their exact shape. In the first-registration branch, the check must still be `DiskContainsAlreadyAdoptedSuccessor(current, session, …)`. In the expected-source branch it must still be `(current, expectedSource, …)`, with the `current!` return kept. The other-folder skip rule needs both negated matches, against `expectedSource` and against `session`. The managed fan-out must still require the relay check and `ajl`. The `ServerUrl ?? string.Empty` fallbacks stay as they are. All the `HttpRequestException` texts and log lines stay as they are too. I also need to make sure that the `SendWithRetryAsync` arguments stay in the same order: sender, retry count, base delay, token.

Some comments still refer to the old names. These include "the lock from aiq", "only if ajc accepts it" and "only when aiv accepts the replacement". Once the helpers are renamed, these comments will point at names that no longer exist. They need a look, either in this pass or right after, so the explanations keep matching the code.

Tests should confirm that nothing observable changed. A first registration over an existing, unrelated session must still throw with `HttpStatusCode.Conflict`, and it must return the disk copy when that copy is an accepted successor. A rotation where disk has moved on must still either conflict or return the adopted session. Other folders that belong to a different owner or device, or that hold neither the source nor the new session, must be left untouched. Unreadable existing files must never be overwritten. The managed fan-out must only replace targets that still hold the source. On the upload side, the existing retry tests for the ack and range paths should pass without edits.